The pet-skill team test does not check what the team window's first skill slot shows once a skill is discharged. The test should pin down that the slot's add button returns and the skill's name disappears with its icon, so a stale name cannot go unnoticed.

Today PetSkillInATeamAndOut equips a pet skill into the first team's first skill slot, then presses btnDischarge in the select window. It waits only until team.WarSkillArrange1 is 0 and the select window is hidden. After that it closes the edit window. So it proves the data is cleared but says nothing about the edit window's own display. A slot could keep showing the old skill's name, or fail to show its add control again, and the test would still pass.

I'll extend the test rather than write a new one, since this is the same flow. After the discharge I'll tick until edit.wnd.goAddFirstSkill is active. That is a wait, not an instant check, because the refresh may land a few ticks later. Then I'll assert that txtFirstSkill is not active in the hierarchy. I'll also update the comment above the test to say the name goes with the icon. If the window doesn't hide the name yet, this test will expose that, and the window code will probably need a look.